CreateAccount inserts the password, machine name and user name into the request query string as they are. A value containing '&' or '=' splits or changes the parameters, so the server gets wrong values. Each value should arrive intact, whatever characters it contains.

Right now CreateAccount builds the URI by interpolating password, machineName and userName straight into "CreateAccount?id=…&hostname=…&userName=…" and passes it to Put along with the account. The existing comment already admits the problem. Any '&' in a password cuts the id parameter short and creates a stray one. Characters like '#', '+', spaces or non-ASCII will probably be misread too. The fix is to run each value through Uri.EscapeDataString before it goes into the string. That function encodes reserved characters, unlike Uri.EscapeUriString, which would leave '&' and '=' alone.

EscapeDataString throws on null, so I'll turn null into string.Empty. That way a missing value is sent as an empty parameter instead of making the call fail. I'll also update the comment to describe the new behaviour. A test should pass values containing '&', '=', '+' and spaces, plus a null, and check that the built URI encodes them. Ideally it also checks that the server decodes them back to the originals.